The free camera should render like the gameplay camera. Today it ignores the gameplay camera's URP settings, such as renderer, antialiasing and volume layers, so the view can look different. Those settings should carry over, and post processing should stay on.

The setup code copies the base Camera from main with CopyFrom. The comment says it copies or creates the URP additional camera data, but it only looks for a UniversalAdditionalCameraData on camObject, adds one if none is there, and turns renderPostProcessing on. Nothing is read from main's additional data. CopyFrom does not cover that component, so every URP-specific setting on the free camera stays at its default. That is the mismatch.

My plan is to add a fresh UniversalAdditionalCameraData to camObject. If main has one, I copy it across with a JsonUtility.ToJson and FromJsonOverwrite round trip, which moves all the serialized fields without listing them by hand. That matters because the URP version may add or rename fields. Fields that are not serialized will not carry over. The post processing override has to come after the copy, or a gameplay camera with post processing off would switch it off on the free camera too. If main has no additional data, the free camera keeps the defaults plus post processing.

Because I always add the component, I need to check that camObject is created fresh and has none yet. Otherwise it would end up with two. A test should check that the renderer index, antialiasing and volume mask match main, that post processing is on even when main has it off, and that a main camera without the component still works.